In the import command code, the local variables that hold a deserialized ExternalLookupTable or ExternalValueProvider are all called `extMb`. The name suggests some other kind of object and makes the import routines confusing to read and easy to mix up when editing them. Each local should be named after the type it holds, in the lookup-table imports and in the value-provider import alike. Behaviour must stay exactly the same, including the exception messages and the import overloads that get called.

Three import paths in this command class share one pattern. Each one reads an XML document through FileTools.ReadXmlDocument, casts doc.Root.Instance with `as` to the expected external type, throws if the cast yields null, and passes the object to an importer. The first two paths cast to ExternalLookupTable and call ielt.ImportLookupTable, or ielt.ImportLT with or without the ltt argument. The third casts to ExternalValueProvider and calls ievp.ImportValueProvider. In all three the result lands in a local called `extMb`. Nothing in these lines explains the "Mb" part, and it does not match either type. I think it was copied from another import routine and never renamed. That makes it hard to tell, at a glance, which kind of object a given block handles.

The fix is a purely local rename. I use `extLT` in the two lookup-table paths and `extVP` in the value-provider path, following the LT and VP abbreviations already used in the ielt/ievp names and the ImportLT method. I considered pulling the repeated read-cast-check sequence into a generic helper, since the three blocks are nearly identical. That would change structure and exception flow, and it is more than this readability fix needs. The rename alone is enough.

Each variable is scoped to its own method, so no other code is affected and no other file needs to change. I need to rename every use in each method: the declaration, the null check, and each import call, including both branches of the ltt conditional. A missed use would fail to compile, so a successful build is the main check. The existing import tests, if any, should pass unchanged.